The solution file generated for an SSAS Tabular project has a malformed Project line: the project GUID at its end has no closing quote. Solution readers such as Visual Studio may reject the file or misread it. The generated .sln should contain a well-formed Project line.

The solution writer builds the Project line from verbatim strings joined to `projectName`. The last piece ends with `""{8CE414BB-95B2-4C99-9E03-51BA72086E22}` and then closes the verbatim literal. So the emitted line opens a quote before the project GUID and never closes it. The fix is to add the escaped `""` before the literal ends, so the line ends with the GUID in quotes. I could rewrite the line with interpolation or a format string, but that would touch the neighbouring lines' style for no gain. One doubled quote is the smallest correct fix and matches how the other quoted pieces on that line are written.

The existing test only checks that `"SalesProject.smproj"` appears somewhere in the file text, which is why the missing quote got through. The test should read the .sln with `File.ReadAllLines` and assert that one line equals the full expected Project line exactly: type GUID, name, .smproj path, and the project GUID with its closing quote. Comparing whole lines means a missing or extra character at the end fails the assertion.